Placed stations such as the bonfire or radar do nothing when the player taps them. Tapping a placed station should make it the current station and open its crafting window, with its recipes and production slots, so players can cook, speed up, buy slots and take results.

Today UIStationComponent only carries the station kind and a per-piece Uid. It has no input handling, so nothing fires the OpenStation signal that StationManager already listens to in order to set Current. My fix is to have the component handle pointer clicks and fire OpenStation with itself. It gets the signal through Zenject injection. I am not adding a direct call into StationManager, because the signal already exists and keeps the component unaware of managers and windows. Placed pieces then need to be instantiated through the container so that the injected field gets filled. That needs a check in the builder, along with an EventSystem and a physics raycaster so clicks reach world objects.

On the manager side, OnOpenStation should open the new station window only when Current exists and has "Cell" entries in its data. Stations without production slots only become current. Tests should place a station, tap it and check the window contents: cooking, speeding up with coins, taking the result, and slot purchases.